Two things are broken today. When Ragnar equips a fishing rod, Belvinia gives a generic weapon remark and never says her fishing line. And in 2D mode, where there are no shaders and no 3D head, she still counts as not yet found. Her features only work if the user turns off the "Require find" setting by hand. With default settings, rods should get their own lines and 2D mode should work.

In the equip handler, the weapon branch fires for any item whose type contains "Weapon" or "Bow", or whose name matches skeleton or deadraiser items, and sends it to WeaponRemarkFor. A fishing rod probably counts as a weapon type, so the line chosen earlier for a rod or grapple is overwritten by the weapon remark. I'll guard that branch with the existing grapple and rod flags so their own lines stand. Changing WeaponRemarkFor itself would spread the special case into a function that shouldn't need to know about tools. Ownership is the second problem. Owned is currently hasItem or !requireFind.Value. Without a 3D head there is no item to pick up, so 2D users are stuck. I'll add !use3D to Owned rather than forcing requireFind off, because that keeps the user's config untouched.

For tests, the existing equip test should call EquipItem FishingRod after the fall check and assert that a FishLines entry is said. TwoDModeTest no longer needs to write a config file that disables the find requirement, so it can run on defaults. It should confirm that F9 starts speech (speakDuration > 0) and that a chat question about a bronze sword gets a "Bronze sword" answer. Both prove the overlay counts as owned.